Several chart engine members have unclear or misleading names. Two are cryptic. Others say the opposite of what they do, such as a delete-one action calling something named "clear all". Callers in the chart panels and view models are hard to read and easy to misuse. The members should be renamed to describe their real behaviour, with nothing else changing.

In the linked-window handling, `SetRealTimeLinkedMode` sets `LinkedWindowsMode.None` and then calls `Core.Engine.lnu()`. `SetHistoricalLinkedMode` sets `CopyForDrawingTool` and resets `Core.Engine.lle.Firspos` and `Secondpos` to -1. Neither `lnu` nor `lle` says what it is. From this usage, `lle` probably holds the history range used for linked windows, and `lnu` probably recomputes it. Elsewhere the names actively mislead: `Delete` calls `ClearAll` and `DeleteAll` calls `RemoveSelected`. That is the kind of thing that gets a caller to pick the wrong method.

I am renaming rather than adding descriptive wrappers over the old members. Wrappers would leave two names for one thing and keep the confusing ones in reach. The method becomes `UpdateHistoryRange` and the field becomes `historyRange`. The `Firspos` spelling is a separate cleanup, so I leave it for now. Every caller across the panels and view models has to move with the engine, so the main check is that the solution builds with no stale references. Behaviour must stay the same. A test should confirm that switching to historical mode still sets both positions to -1, and that switching to real-time mode still triggers the range update before `DrawNow(ChartChangedArgs.Full)`.